Starting a fresh player on Sydney's city map via the QA start skips the intro and tutorials. After the tutorial and Sam's first-run dialog are closed, the avatar jumps off the boat, and the arrival should end by opening the first level's start dialog, as though its bullet were tapped. Today nothing opens, so a new player is left on the map with no clear next step. The first level should open on its own.

The shared CityMapRun runs the QA start with city_map.txt for 2400 frames. The existing map test only checks that SydneyNew loads, that the map opens and that the city is Sydney. Nothing covers what happens after Sam's first-run dialog closes. When the arrival animation ends, nothing opens the first level's start dialog, which the design calls for. I plan to have the end of the arrival trigger the same path as tapping the first level's bullet, so the start dialog and its preloading behave as they do on a normal tap. I don't want a separate way of opening it. The hook belongs in the map code, which still needs a look.

The script has to tap twice, once to close the tutorial and once for Sam's dialog. That plus the jump needs more time, so I'm raising the run to 3600 frames and updating the class summary to match. The new test finds "Closed dialog: FTUESam" in the log and asserts that CityMapStartLevelPreloadedAsyncAssetDialog finishes loading after that point. It also asserts that CityMapScreenNEW is the screen on the map. If the dialog were opened before Sam's dialog closed, the ordering check should fail.